In the multiplayer scene, some local variable names make the code say something other than what it does. The win-streak helpers use names ending in "Back" that mean nothing to a reader. Worse, the end-of-game check uses a flag whose name says a player "has the most wins" when it is really set when two players share the same win count. Anyone reading the check comes away with the logic backwards. The names should describe what the values hold, and game behaviour, saved streak values and preference keys must stay exactly as they are.

Today IncreaseMatchWinCountInRow reads the current streak from MyProfilePrefs and adds one, then stores it. It reads the best streak and overwrites it only when the new current value is strictly greater. IncreaseRoundWinCountInRow does the same with the round keys. The locals are called currentBack and bestBack, and the suffix is unclear. Plain current and best say what they are. I'm leaving the PrefsKey_ constants alone, including the "Rund" spelling, because they probably name stored preference entries, and renaming them could orphan players' saved streaks.

The end-of-game loop is the real readability problem. For each player with at least 3 wins, it scans the other players. It sets a flag and breaks when any other player has an equal count. The game is marked ended only when the flag is still false. The flag is named isPlayerAndHasTheMostWins, so "if it is false, end the game" reads as the inverse of the intent. Renaming it isTied makes the condition read correctly: the game ends when a player reached the threshold and is not tied.

I considered inverting the flag to a positive name such as a unique-lead flag. That would mean flipping its initial value, the assignment and the comparison. It is a logic edit, not a rename, and carries more risk for no gain. A straight rename keeps every branch identical. All of these are method locals, so no callers or serialized fields are affected. The neighbouring UI classes are getting the same kind of cleanup, and nothing here depends on them.

Since the intent is zero behaviour change, tests should pin down the existing behaviour. The current streak increments by one per call. The best streak updates only when the new current value strictly exceeds it and stays put otherwise. The game ends once a player reaches 3 wins with no other player at the same count, and does not end while such a tie exists.